Exporting a stored data series through the business layer is not covered by the round-trip test. The export header also writes a compensated-pressure column when the series has no such parameter. The export should follow the project's chosen formats and produce a correct CSV.

The round-trip test stores a data series, reads it back and checks the records and the data series IDs on its location. It never calls ExportDataSeries. In the header builder, the compensated-pressure name and its unit are appended outside the HasCompensatedPressureParameter check, so a series without that parameter still indexes ParameterList for it. That probably fails or writes a stray column. I am moving both appends inside the check so the separator, name and unit are written together or not at all. LanguageController now loads its language list in the constructor. That is probably because export-time lookups need languages to be present, but I still need to confirm that.

The test exports to a folder under the temp path and relies on TestDatabase.NewProject choosing MON and CSV. It pins down that exactly one file appears in the MON subfolder, and that the single CSV contains the timestamp "2024/03/01 14:00:00" and the value "1002". It then deletes the folder so later runs start clean.